The ranking loaders in GetRanking store each entry in a throwaway object variable and only then cast it to a dictionary. That adds noise to two nearly identical loops. The wanted outcome is tighter, more readable loops that behave exactly as they do today. This is part of a wider pass removing single-use temporaries.

In both loops over entries, the code assigns entries[i] to a local entryObject and then casts that to Dictionary<string, object> on the next line. The local is never used again, so it is pure indirection. The loops then read entityId or user, position and amount out of the dictionary and pass them to AddUser before StartCoroutine(WaitForReposition()) runs. I want to cast entries[i] directly. The cast, the keys and the AddUser calls must stay identical. If an entry is not a dictionary, the explicit cast still throws, so failure behaviour does not change.

I am keeping the indexed for loop rather than switching to foreach. The existing comment says foreach does not give access to the array position, and the loop stays as it is. The same cleanup also applies in RewardsBehaviour, where the rewardDealed and message temporaries get inlined. No test should see a difference. A ranking load with index entries and with search entries should still add the same users in the same order.